The Device class in the Evrerel namespace is indented with tabs, while the rest of the interface code is being moved to four-space indentation at the same time. The mix makes the code look uneven in editors and review tools and produces noisy whitespace diffs later. This file should use four spaces per level, with no change in behaviour.

Device is a small static class with three read-only properties. Quality always returns 10. Is12HourFormat checks whether the current culture's ShortTimePattern contains "t". IsPortrait compares Screen.height with Screen.width. All of it is indented with tabs. The interface classes alongside it, Control, Panel and GalleryVList, are being converted to four spaces in the same pass. Leaving this one file on tabs would keep the inconsistency the pass is meant to remove.

I could make the editor render tabs at width four. That only hides the problem, because other tools still display tabs at their own width. Replacing every leading tab with four spaces, one tab per level, is what actually aligns the file with its neighbours. I keep every token, doc comment and blank line exactly as it is, so the compiled output cannot change. A diff that ignores whitespace should come out empty, and that is the check worth running. There is no behaviour to test beyond confirming the project still builds. The files not shown probably need the same treatment, so they still need a look to make sure none keep tabs.